The project still depends on the external Voyage and Starry libraries (Starry.Data.Pnx, Starry.Png.V1, Starry.Csv.Wq) even though the types it needs now live in BelsaVo itself. It should build and run without those libraries, with no change to behaviour.

This file imports Voyage, Starry.Data.Pnx and Starry.Png.V1, but nothing here needs them beyond name resolution for the pni and forward collections. Once those imports go, the collection types probably resolve to the BelsaVo versions, whose Keys collection is likely non-generic. In that case `foreach (var key in pni.Keys)` types key as object, and code such as key.LastIndexOf('.') and the splitting into sub-item and attribute no longer compiles.

I'll write the loop variable as string. That makes foreach cast each element and keeps the loop bodies as they are. Rewriting the collection types as generic would be a wider change than I need. The cost is that a key that is not a string would fail with a cast exception at run time. Keys like "a.b.X" should always be strings, but that still needs a look. The same pattern has to be fixed wherever these Keys are iterated, including the Init属性 loop, the forward switch, dnsList.Keys and the namespace lookup in Invoke.

A test should pin down three things. The project must build without the Starry and Voyage references. Keys must still split at the last dot into sub-item and attribute. Keys must still be applied in the item's own order, because the last of X, Y and V2 decides the move timing.